Measuring the size of rich text in this control comes out wrong. The last character of the requested range is left out of the measurement. The control also keeps cached formatting state after each measurement. Measurements should cover the full requested range and leave no formatting info behind.

The measuring routine fills a FORMATRANGE with the range from charFrom to charTo. Both hdc and hdcTarget point to the HDC taken from the Graphics object, and the measured right edge is turned into inches through anInch. The current code subtracts one from charTo for cpMax. Its comment claims the control's range is inclusive. That claim is wrong: a CHARRANGE for EM_FORMATRANGE already treats cpMax as exclusive. So the caller's exclusive end can be passed straight through, and the subtraction cuts off the final character. Both the code and its comment need fixing.

The control caches formatting information while EM_FORMATRANGE runs. I will send EM_FORMATRANGE once more with a zero wParam and lParam through SendMessage on this.Handle, which frees that cache. It has to happen after the measurement is read and before gr.ReleaseHdc, because the cache refers to that device context. A test should measure a one-character range and get a nonzero width. It should also show that measuring charFrom to charTo gives the same result as rendering exactly that text.